The read and write paths that send parameters to the device pass the literal 13 as the byte that ends a response. The meaning of the number isn't visible at the call sites, and it can drift from what the protocol actually uses as its terminator. I'd like these calls to use the protocol's own definition of the end byte.

Right now both the read loop and the write loop call transmitter.Transmite with the encoded request and a bare 13. That number is the byte the transmitter waits for to know a reply is complete. Nothing at the call site says this, and the value belongs to the protocol, not to this class. If the terminator is ever changed in one place and not the other, replies would be cut short or never end. In this code an empty rawResponse is treated as the device being missing.

I'll have the protocol side carry the value as JalmenexProtocol.EndByte and reference it from both calls. I'm not adding a local constant here, because that would just move the magic number without tying it to the protocol. EndByte has to be defined with the same value, 13, so behaviour doesn't change. Its type needs to match what Transmite expects. Other callers of Transmite probably pass 13 too and still need a look. A test should show that reads and writes still get full responses ending at the same byte, and that an empty response still throws DeviceNotConnected.